The comments in the 2x2 colour solver class ColSolver2 are written in Slovak ("Farby", "Nastav prazdne farby", "Nacitaj farby ulozenej hry…" and so on), while anyone else reading or maintaining the project works in English. These comments mark the colour definitions and each loading routine. They should be in English and say what each part does: blank input, saved-game colours, camera colours, laying colours onto cubies, the correctness check that gates the solve button, and the logo fields. Behaviour must not change. This is documentation only.

ColSolver2 holds a 6×2×2 colour array and several static loaders. loadNewColors fills in blank stickers and sets SolveBtn2.id to 0. loadCube2Colors reads each face from PlayerPrefs under keys like i + "R2" and then calls TestNaKorektnuKocku. loadCameraInputColors takes the captured cube's corners and resets posa to -1. loadColors pushes the colours onto the cubies. TestNaKorektnuKocku runs Test and sets SolveBtn2.id to 1 only when the cube is correct. Each of these, plus the colour constants and the angle/posa/posb/posc fields, carries a short Slovak comment. A reader who doesn't know Slovak gets nothing from them, so the fix is to translate those comments into English.

I am only rewriting comments, not renaming identifiers. The method name TestNaKorektnuKocku is Slovak too, but other classes may call it, and renaming it would mean checking every caller. That turns a documentation pass into a code change, so I leave the name alone and let the English comment above it explain it. Where the code shows more than the old comment said, I add it. The colour block points back to Col2, since the values are meant to match it. The logo block explains that posa is the face, posb and posc are indices, and -1 means none. The -1 part is backed by loadCameraInputColors setting posa = -1. I should check that the "indices" reading matches how loadColors actually uses posb and posc before committing to that wording.

Nothing else needs to change, and no behaviour moves, so there is nothing new for a test to pin down. It is enough to confirm the file still compiles and that the existing input, load and solve-button flows behave as before.